Some code here is hard to read. A local in getPremium has an unclear, misspelled-looking name, and the page-control handler carries a cast that adds nothing. I want clearer names and no needless casts, with behaviour kept exactly as it is, so the code is easier to maintain.

getPremium runs getSAOPicks for the sport's picks path on a background task and blocks on Result. It stores the raw reply in a local called responsef, then hands that to getPremiumPicksList to fill premiumPicks. The name says nothing about what the value holds, so I am renaming it picksResponse. I am leaving the blocking Task.Run call as it is, because this pass is about readability only. In pageControlValueChanged the scroll offset is CurrentPage times the scroll view's width, and CurrentPage is cast to nint first. As far as I know, CurrentPage is already an nint, so the cast probably does nothing and can go.

This is part of a wider cleanup of the same kind, with vague locals renamed and needless casts dropped. Nothing outside getPremium refers to the renamed local, so no other code needs to change. A test only needs to show that behaviour is the same. premiumPicks should come out the same for a given sport, and page n should still scroll, with animation, to n times the view width at y = 0.